The comments in the SEFAZ XML helpers are written in English. The identifiers, domain terms and the rest of the codebase are in Portuguese (NF-e, CT-e, leiaute, fisco). That mix makes the code harder to read for the team that maintains it. The explanatory comments should be in Portuguese, with the same meaning as now, and behaviour must stay exactly as it is.

In this file only three comments are in English, and they carry real information. The class comment says the helpers cover namespaces, reading values by local name, and dates. ParaNamespaceDaSefaz has a comment saying it moves every element into the SEFAZ namespace and drops the serializer's xsi/xsd declarations, and it gives the reason: the mappers serialize with the oobj namespace or repeat it on inner elements. The date reader has a comment saying SEFAZ dates carry the issuer's offset, so the wall-clock time is kept by parsing the first 19 characters as yyyy-MM-ddTHH:mm:ss. That comment matters because it explains why the offset is deliberately ignored. I translate each comment faithfully so none of that rationale is lost, including the oobj detail and the "hora de relógio como enviada" intent. I keep the serializer terms xsi/xsd as they are.

The other comments in this namespace and in the domain and SOAP layers should get the same translation at the same time, so the project reads consistently. No code changes: the namespace constants, the length check and the parse fallback all stay the same. For that reason nothing new needs testing. It is enough that the project builds and the existing tests still pass, which confirms that no code line was touched by accident.